Feature telemetry events should reach the collectors registered on the application's shared telemetry messenger. Today FeatureTelemetry creates its own private messenger, so collectors registered elsewhere may never see its events. Cancelled searches should also be reported under the current name of the cancelled search outcome. Telemetry has to be delivered through one channel and labelled consistently, or usage data is lost.

FeatureTelemetry currently fills its static messenger field with a parameterless `new()`. The messenger type now wraps an `IMessenger`, sends on a dedicated token, and exposes a process-wide default that `Telemetry.MessengerBootstrap` builds. The type has no parameterless constructor, so the current `new()` no longer compiles. Collectors register on the shared messenger, so FeatureTelemetry has to send through that same default. That default calls `FailStaticInit` if it is read before its init stage reaches 2. So static initialization order now matters: if FeatureTelemetry's static constructor runs before the bootstrap finishes, it fails loudly instead of quietly building an unconnected messenger. I'm adding an `initStage` counter to FeatureTelemetry in the same style, so its own static init can be tracked too.

Two smaller changes go with this. `SharedSuspendable` is built here with no description argument; I keep the description text as a comment so its meaning isn't lost, though the constructor's signature still needs a look. The cancel path in the `OnCancel` handler reports `SearchOutcome.Cancelled` instead of `Cancel`. Other references to the old name still need checking. Tests should cover three things. A collector registered on the shared messenger receives a triggered payload. Cancelling the enclosing async reports `Cancelled`. Touching FeatureTelemetry before the bootstrap completes fails rather than sending into nothing.